Two behaviours in the connection tests have no coverage. First, a new entry created inside a folder should land in that folder and keep its requested type. Asking for a folder kind by its display name should give a group entry of that folder type, whatever the letter case. Second, a data entry that links to a stored credential should resolve its user name and password through that link. Tests should pin all of this down so regressions show up.

The suite already opens XML data sources per scenario through OpenXmlDataSource and checks credential links, for example the empty-link case that must not loop on the user name. Creation of new entries is not covered, and neither is the data-entry path for credentials. For creation, I call ConnectionManager.CreateNewConnection with a nested group path like Servers\Paris and a Contact type. I check both the type and the Group string. Then I pick a folder descriptor from GroupConnectionTypeManager.Descriptors, taking the last one with a non-null Name. I don't hard-code a name, because the descriptor list may change. I pass that name upper-cased to CreateConnectionByTypeName, so the lookup is shown to ignore case. The result should be a MultiGroup whose GroupDetails.GroupType matches the descriptor's ConnectionType. I still need to confirm that at least one descriptor has a name, or Last will throw.

For data entries, I create a Credential entry with a known user and password and add it to the data source. I build a data entry from the first DataEntryConnectionTypeManager descriptor and point DataEntry.CredentialConnectionID at the credential's ID string. Then CredentialTypeManager.GetProcessedCredentials should return the stored user name and password. The point is that a data entry resolves through its own CredentialConnectionID field, not the general credential link the other tests use. Each test gets its own data source name so stored entries don't leak between scenarios. No production code needs to change for these tests.